The tournament tests are flaky once they return to the map after playing levels. The map is still settling at that point. The avatar may still be walking to the next dot, and event announcement popups appear, some of them only after the walk ends. The test then presses the Star or Royal tournament event button while a popup covers the map or the map is mid-animation. The tests should wait until the map is truly idle, with the avatar still and every announcement closed, before opening a tournament.

After the loop that plays levels, the Star tournament test goes straight to pressing Btn_StarTournament. The Royal test calls game.BackOnMap() before reading the tournament's last passed level and pressing Btn_RoyalTournament. BackOnMap probably only waits for the map scene. It does not wait for MapAvatarMovement to finish animating or for the announcements that follow, and some of those only appear once the walk is over. A single wait for "on map and not animating" therefore isn't enough: a popup can show up right after that condition holds. I'll add a Settle helper that loops. On each pass it looks for any panel listed in TheGame.EndButtons that is currently found, presses its close button, and keeps going. It returns true only when no such panel exists, game.OnMap is true, and the avatar isn't animating. Each RunUntil gets 120 as its limit and asserts "The map does not settle" on timeout. After each success it waits 1 and repeats until three consecutive quiet passes. Closing any popup resets that count, so a late announcement gets caught. Reusing the EndButtons table avoids keeping a second list of popups.

Settle replaces BackOnMap in the Royal test, and it runs before the Star tournament button is pressed. The known panels are those in EndButtons. A panel missing from that table would still block the tests, and they would then time out rather than hang. Separately, the level dot prefab on the host side needs a LevelDotHelperData so that Charm Bracelet levels can look up charm previews.